The property-by-property clone in the DXF entities code never actually clones property values. It should give each readable, writable property on the copy its own cloned instance. That way, changing a copied entity's nested objects does not alter the original.

Right now the loop calls prop.GetType(), which is the reflection PropertyInfo type, not the property's value type. So the lookup for a public "Clone" method is on the wrong type and probably never finds one, and no property gets cloned. Even if it did find one, Invoke is passed the PropertyInfo as the target, and the result is cast to T rather than the property's own type. SetValue would then fail or assign the wrong thing.

I'll read the value from _t first, but only for properties that are readable, writable and not indexers, so GetValue and SetValue are safe to call. Then I'll look up Clone on the value's runtime type. I'm matching on name with zero parameters and no generic definition instead of a plain GetMethod("Clone"), because overloads would make GetMethod throw an ambiguity error. Null values are skipped. I'll invoke on the value and assign the result uncast. A test should check that a cloneable property on the copy is a distinct instance with equal content, and that null, read-only and indexed properties don't cause exceptions.